The partner search dialog has several small faults. A partner is sometimes preselected from an earlier search even though no row in the new result matches the search text exactly. Changing the manufacturer/supplier selection does not reliably change the list. The "include archive" box can switch itself on unexpectedly. The check for blocked entries keeps scanning after it has found one. Each of these should behave as the user expects.

The row-filling routine sets selectTag whenever a row's Nummer equals tbSuche.Text, and its comment admits the field is never cleared. Kundenlisten later looks that ID up with FindByTag, so a search with no exact match still preselects the partner from a previous one. I reset selectTag to 0 just before lvKunden.Init runs the query, and I change the comment to match. This assumes 0 is never a real GeschäftspartnerID, which is probably true but still needs a look.

The SelectedIndexChanged handler of cobHerstellerOderLieferanten only calls Kundenlisten. It never stores the new choice in lieferantenTyp, so the refresh probably still filters by the old type. I assign SelectedItem as LieferantenTyp first. The "as" cast gives null if nothing is selected, and code that reads lieferantenTyp needs checking for how it handles null.

In the blocked-entry scan, the outer loop goes on after flagGesperrt has been set inside the nested loops. I add a break at the end of the outer body once the flag is true. The result does not change, but the later passes are skipped.

The guard against having no partner type selected re-checks whatever CheckBox is active. If the user has just toggled cbArchivEinbeziehen, that box gets forced on and no type is restored. I exclude cbArchivEinbeziehen from that guard. Tests should cover a stale exact match followed by a non-matching search, switching the combo, and unchecking the last type box while the archive box has focus.